When products are exported to CSV, the gift certificate columns (gift amount, expire type, fixed expire date, number of days, electronic flag) come out empty even for gift certificate products. Exported gift certificates lose their settings, so a later re-import or review of the file is incomplete.

The CSV line builder already fills the flag columns such as column_isGiftCertificate, column_isFreeShippingCost and column_isFixedPrice. It also fills the recurring columns when recurring details exist. Nothing writes column_giftAmount, column_expiredType, column_fixExpiredDate, column_numberOfDay or column_isElectronic, so those cells stay empty. The data lives on GiftCertificateProduct. I cast the product with `as` and fill the five columns only when the cast succeeds. Ordinary products keep those cells empty, which matches how the recurring columns are handled.

GiftAmount, ExpireType and NumberOfDays are written with ToString(). FixedExpireDate goes through ConvertUtilities.ToString, and IsElectronic goes through convertBoolToCSV, so the output matches the other date and bool cells. It still needs a look whether the import side parses these same formats back, especially the enum name for ExpireType. A test should export one gift certificate and one plain product, then check that the five cells are filled for the first, empty for the second, and survive a round trip.